The download controller has three problems to fix. On Android 7.0 through 7.1 (API 24 and 25), the installer launches with a plain file URI, and these versions throw on that. If the user taps Stop while the storage permission question is still open, the download goes ahead anyway once permission is granted. The progress polling loop leaves the download-status cursors it queries open.

The wanted outcome is that installing works from API 24 up and that stopping during the permission wait leaves the button in its start state with nothing fetched. No cursors should stay open after a download succeeds or fails.

After the await on PermissionManager.RequestPermissionAsync, the controller only checks whether permission was granted. The user can tap the button again while the dialog is up, which sets cam.IsDownloadStarted to false, but that state is never read again, so a later grant starts the fetch regardless. The rollback branch already resets the model flag, calls ChangeDownloadProgressState and restores the UI. The simplest fix is to send the stopped case into that same branch by also checking !cam.IsDownloadStarted. Adding a separate cancellation path would only duplicate that rollback code.

The install intent uses a FileProvider content URI only when SdkInt is 26 or higher. Android 7.0 already throws when a file URI is passed in an intent, so the threshold needs to drop to 24. The authority built from the package name plus ".fileprovider" stays as it is.

In the polling loop, each pass queries the download manager and then either continues after Task.Delay (size still unknown), returns false on Failed, returns true on Successful, or reads DownloadedBytes by default. None of these paths closes the cursor. I'll close it on every path, and in the default case only after GetInt, because that read still needs the cursor. A try/finally would be tidier, but explicit closes keep the control flow as it is. I still need to confirm that no other path reaches the end of the loop body with the cursor open.

The tests should run the success flow at SDK level 24 and assert that it installs. They should assert zero open cursors after both a successful and a failed download. They should also tap the button twice while the permission question is open, grant permission, and check that the button reads "Download" again and no APK file exists.